The AI script that moves a piece to a concealed spot picks the wrong destinations. Its search area around the piece is lopsided: it reaches a few hexes back but much further forward along each axis. The hexes it keeps are ones an enemy can see, which is the opposite of hiding. The piece should search an even area around itself and move only to hexes no enemy can see that still give a view of a victory hex.

Right now the script builds its neighbourhood from Enumerable.Range starting at MapPos.U - 3 and MapPos.V - 3 with a count of 12. That covers three hexes on one side and eight on the other, so the search is skewed toward higher coordinates. I'll centre it on the piece using a named radius, NearbyRadius: start at position minus the radius and take 2 * NearbyRadius + 1 values, so both sides match. If NearbyRadius isn't already defined in this class or a base class, I need to add it. A named radius also keeps the two axes from drifting apart again, which two separate literal pairs would allow.

The second fault is the filter on nearbyHexes. It keeps a hex when any enemy in enemyList can see it, because CanSee(Context, x, hex) is tested from the enemy toward the hex. The early return says the script exists to get the piece hidden, so that test is backwards. Negating the Any keeps only hexes that no enemy can see. The later steps stay as they are: the victory-hex visibility count, the a.Item2 > 0 filter, and removing the avoid list.

For edge cases, a piece near the map border still produces coordinates off the map or negative. I should check that the code between building the pairs and nearbyHexes discards invalid hexes. With an empty enemy list, every nearby hex now passes the visibility filter. A test should pin down three things. The neighbourhood is symmetric about the piece. No chosen hex is visible to any enemy. Every chosen hex sees at least one victory hex.